The start test for the VB program runs Sub Main with its own hand-written timer that stands in for the user. It closes the register dialog, answers the quit question, reads the title and closes the main window. Every other UI test already drives the program through the shared user session, which has a deadline and reports what was left open. This test has no time limit, so if the program stalls in a dialog the whole test run hangs. The test should drive the program the same way the others do, so it fails with a report instead of hanging.

Today the test builds a Timer at a 200 ms interval and handles each Tick itself. It closes any Regist form and records that it saw one. It sets DialogResult Yes on any ShowMessage. Once the MainForm is open, the register dialog was closed on an earlier tick, and profiles are loaded, it reads TitleLab and posts main.Close. It then calls Program.Main and stops the timer afterwards. Nothing bounds that loop. If a dialog appears that the handler does not know about, or the quit message is taken by a modal loop, Program.Main never returns. The test also repeats the dismissing logic that UserSession already has, with its own subtly ordered comments about modal loops.

UserSession already dismisses Regist, answers ShowMessage and the other message boxes, and waits for Main and the profiles. It runs steps on the UI thread and closes the program at the end, with a two-minute deadline. What it lacks for this test is any record of whether the register dialog was seen. I would add a public RegisterShown field, set where the tick closes a Regist. The test then becomes a single Run with one step. That step returns False until RegisterShown is set, then reads TitleLab from session.Main and returns True. Closing and answering Yes to the quit question become the session's job. Making UserSession reusable here seems better than giving the old timer its own deadline, which would just duplicate the timeout and cleanup logic.

One edge case is ordering. The old code deliberately waited a tick after the register dialog closed before closing main. The step only runs once Main exists and profiles are displayed, after the dialog loop for that tick. I should check that the session's closing path still cannot have its close message taken by the register dialog's modal loop.

The assertions stay as they are. They check that the register dialog was shown, that IsRegist is 1, that the title reads "Drabeto Total Video Converter - Unregistered", and the profile checks that follow. The test now uses session.RegisterShown as its flag.